Two problems with character modifiers. First, when a modifier already on a character is applied again, the apply call hands back nothing useful. The caller cannot reach the live modifier that was refreshed. A refresh that the existing instance does not allow, given the incoming start time, should count as a failure, not as a success. Second, replication of a chain of modifier scopes is uneven. Only the dirty scopes are written, so clients and remotes can get a partial, inconsistent view. Whenever any scope in the chain changes, the whole chain should be sent.

Right now the pooled-instance path gets a fresh instance and calls TryAddModifier. It returns that instance for any result other than Failed. On Refreshed that is wrong: TryAddModifier only refreshes the existing modifier from the incoming instance's start time and does not store the incoming instance. So the caller gets back an instance that is not active. Worse, the pooled object is never returned to the pool, so the caller holds something that nothing else tracks. I'll keep the result and hand back the instance only on Added. In every other case the pooled instance goes back to the pool. On Refreshed I then look up the active one with FindActiveModifierById(modifier.ID). Inside TryAddModifier, before the refresh, I check foundMod.CanRefresh(mod.GetStartedTime()). If it cannot refresh, I return Failed, so a refused refresh never reads as Refreshed. I still need to look at what CanRefresh actually compares.

For snapshots, CopyChangesToModifiersSnapshotRecursive currently writes a scope only when that scope's own _resyncToClients or _resyncToRemotes flag is set. With a parent chain, the receiver can end up with one scope updated and the others left out. That is probably a problem if the receiver rebuilds the whole chain from one snapshot. I'll walk the _parent chain up front. If any scope is dirty for the current audience, I mark snapshot.IsValid. The recursive writer then tests snapshot.IsValid instead of its own flag, so every scope is written and each clears its own dirty flag as before. The other option, merging per scope on the receiving side, would touch more code than changing what the sender writes.

Tests should cover several cases. Reapplying an active modifier should return the same active instance, and the pool should get its object back. A refresh that CanRefresh refuses should yield null. For snapshots, a chain with only the parent dirty should produce a snapshot that contains every scope. A chain with no dirty scopes should stay invalid.